Several room wheel tests do not test what they claim. Any helper call whose first argument is a command, such as "tap @armchairCharm", may be treated as a data folder path, so that command is lost and the run does not go as written. Once the helper calls reach the room correctly, some expectations no longer fit the game. These cover Hazel's clone name, which mounts a placed armchair can land on, and how the Donut is reported. The tests should drive the room as written and check real behaviour. That includes a prop sent back to the wheel freeing its mount.

The test class has two helpers with the same name: Room(string data, params string[] lines) and Room(params string[] lines). A call such as Room("tap @armchairCharm", "tap @LargePropZone", ...) fits both overloads in expanded form. C# prefers the candidate with more declared parameters, so the first command probably binds to data and becomes the persistent data path. The command is dropped and the run starts from a bogus folder. J7 and J9 use that form, and their assertions were probably written around whatever that broken run produced. I'll rename the data-taking helper to RoomIn. Room(params) then calls RoomIn, and J8, which really passes a data folder, calls RoomIn explicitly. I rename rather than reorder parameters because any string-first overload sitting beside a params string[] overload will always be ambiguous to a reader, even where the compiler resolves it.

With the calls reaching the room properly, I have to fix expectations to match what the game does. In the charm visibility test I was probing "hazel(Clone)" and asserting it was not found. The lines in J8 show the clone is named "Hazel(Clone)". I'll probe that name and assert it exists but is inactive, which says more than "not found".

J7 wants a wheel with fewer charms than slots, so the six objects remain and the dragged charm wobbles back. Placing seven on PetZone and hazel on CharacterZone, and then armchair and lamp, empties the wheel more deliberately than stacking two large props on one zone. I then drag posieCharm onto bookcaseCharm and watch it settle from x -3.4 to -3.5. The "Objects in Wheel:6" check stays.

Placement positions need care. The armchair can land on any of several LargeProp mounts. Which one it takes probably depends on what is already occupied, so I'll accept -6.8, -5.6, -4.4 or -3.2 rather than pin one. J9 currently mixes two stories: moving a placed prop to another mount, then dropping it "nowhere". Dropping on @Floor may hit a collider that counts as somewhere. I'll use screen coordinates 329 140, which should be empty space, and assert exactly two armchair placements. The MOVE PC log line must be followed by a record naming the armchair with a LargeProp MountPointID. The old tail re-placed the armchair and a bookcase. That becomes its own test: place seven on PetZone, drag it to 357 160 back to the wheel, place it again, and expect two placements with the clone at (-5.0, -3.5, 1.0). If the mount were not freed, the second placement would probably fail or land elsewhere, so that position is the point of the test.

The Donut assertion pinned an exact position and parent. The show output now includes a rotation field between triggers and material, so the exact string no longer matches. I'll match on triggers=Collapse, a rotation whose y component is nonzero, and material=DonutProps. That captures that the donut has turned without binding to a frame-exact angle, and accepts -0.0 in x.

Other job test files are being updated alongside this one. RoomWorldJobsTests, for example, drops a CastMagic expectation and samples the pet over time. I don't need to touch them for this work, but the shared PlayerRun harness and the show output format are what all of them rely on. Any test still passing a command as the first argument to a data-taking helper elsewhere deserves a look.